The system device tests have no check that the device fault function works end to end. When a generic device is loaded into a slot and the topology is applied, the online "DeviceFault" function should open a screen hosting the fault panel. Selecting the first node of its fault tree should show the fault parameters in the grid. Today nothing covers this path, so a regression in function discovery, screen creation, panel wiring or tree-to-grid binding would go unnoticed. A test should exercise the whole flow through the HMI manager the way a user would reach it.

The test class already has UI-thread tests that start the architecture through akLoaderTL.StartArchi and drive screens through an HMIManager. The device parameters function is one of them. The fault function has nothing of the kind. I want a sibling test that reuses the same pattern. It loads a GenericDevice into Slot1 by setting the DeviceModuleToLoad attribute with ChangeFromString, then calls PrepareForEditTopology and ApplyTopology. After that it asks GetFunctions for the online phase and pulls the functionId of the "DeviceFault" function that has a GUI. I use a regex on the returned XML because I only need that one attribute. The pattern depends on the attribute order being name, hasGUI, functionId. If that order ever differs, the empty id will surface in the screen-null assertion message, which is fine.

I open the screen with RetreiveUseOfScreen and an FDTFunctionCall carrying that id. The screen should contain exactly one control, and it should be a FaultPanel. Panels built off-screen may not build their children until a handle exists, so I call CreateControl before Display, passing a fresh Container. Then I take the single tree from TreeViewList, select its first node, and find psGrid1 recursively inside CurrentSelectedPanel. The grid's filtered records should hold exactly one name, "Fault". That pins down both the node-to-panel binding and the parameter filtering. I also assert that the screen agrees to release, so teardown on the panel side is covered.

Setup matters. I probably need to force the AppDomain's ApplicationBase to end in a single slash through the non-public SetupInformationNoCopy property, so that relative module loading resolves under the test runner. The finally block must always call hmi.Release and StopArchi, or later tests would inherit a running architecture. The messages collection goes into failure text so a startup or function lookup failure explains itself.

No production code changes. This is coverage only.